Notification popups are created with bare integer type codes such as 0, 1 and 2 in the event scenes (quest map event, mini event, gather event, PvP notice), and the main notification queue checks for 2, 3 and 4. Nothing in the code says which number means error, ordinary, reward, perk or new-unit popups, so a wrong number is easy to pass and hard to spot. I want every notification to be created and checked by a readable type name, with exactly the same popups, sounds and suppression behaviour as today.

Today this scene builds each `NotificationData` with a literal first argument. The "EVENT IS OVER" popup and both "CONNECTION ERROR" popups pass 0. "MAP CLEARED" passes 1, and "BLUE NODE REWARD" passes 2. The meaning of those numbers lives elsewhere. In `MainThread`'s queue handling, type 3 routes to the perks popup, 4 to the new-survivor popup, and 2 plays the achievement sound before the normal popup. `OnDontShowNotificationPopup` and `MakeNotificationPopup` also branch on 3 and 4. The cause is simply that the type is an untyped int with no names attached. A reader of this scene cannot tell that 0 is the error style without hunting through `MainThread`.

I'll give `NotificationData` named integer constants: `TYPE_ERROR` for 0, `TYPE_DEFAULT` for 1, `TYPE_REWARD` for 2, `TYPE_PERK` for 3 and `TYPE_NEW_UNIT_UNLOCKED` for 4. Then I'll use them at every construction site and comparison. An enum would be the more typed option. But the constructor, `MakeNotificationPopup(int notificationType, …)` and `OnDontShowNotificationPopup(int)` all take ints, and `data.type` is compared as an int. Switching to an enum would ripple through those signatures and any stored values for no behavioural gain. Int constants keep every signature and value identical, so this stays a pure readability change.

The key constraint is that each constant must equal the literal it replaces. Otherwise a connection error could start playing the reward sound, or a normal popup could be suppressed by the perk setting. In this file I map each call by its current number, not by what the text "feels" like. "MAP CLEARED" stays default (1) even though it is a success message, and it keeps its own `PlayAchievementAltSFX` call. The blue node popup stays reward (2). Beyond this scene, the same replacement is needed in `MiniEventSceneScript`, `GatherEventSceneScript`, `GatherEventExchangePanelScript`, `PvpEventNoticeButtonScript`, the offline-resources notification and the dispatch logic in `MainThread`. Other callers of `NotificationData` or `MakeNotificationPopup` elsewhere in the project probably pass literals too and still need a look, so no stray magic numbers remain.

A test should pin the numeric value of each constant to 0 through 4. It should check that queueing a `TYPE_REWARD` notification still plays the achievement sound. It should check that perk and new-unit notifications still route to the survivor popup, and that disabling perk notifications still returns null for those types from `MakeNotificationPopup`. It should also confirm that the error and default popups from this scene still appear as before.